When a player enters a promo code in the promo-code window, the answer is also picked up by the support form. The form then grants the rewards and reloads the menu. The promo window closes before the player can see what the code gave, or that the code was already used.

The promo window should stay open and show the answer to its own code. The support form should still grant and reload for codes sent from it. The two should no longer react to each other's codes.

Today `Build` creates a single `ServerPromo` object under the popups. It hands that one object to the promo window (as `Server` and `LinkToServerPromo`) and to the e-mail input window (as `Server`). The class comment says a code sent from either window comes back to both. So a code typed in the promo window also triggers the form's handling, which grants the rewards and reloads the menu. The old promo test relied on exactly that: it asserted the money and bombs were granted and that the promo window was no longer open. It could only read the failure text by hooking the `AnswerFromPromoServer` message before the reload.

I want each window to have its own client, so an answer only reaches the window that sent the code. I'll add a small helper that builds a `ServerPromo` with the promo URL, and call it once per window, as "PromoServer" and "MailServer". I keep these objects under the popups rather than inside the windows, because the client has to answer while its window is hidden. An alternative is to keep one client and have each window filter answers by who sent the code. That means changing the window components, whereas separate clients keep this a wiring change. I still need to check that nothing broadcasts the answer globally in a way that reaches the form regardless of which client got it.

The options window also needs a button that opens the promo window, since that is how a player reaches it. The class comments in both files need updating.

The promo test should open the window from the options and send a fresh code. It should then pin down that the window stays open, the reward rows for money and bombs appear, the input is gone, and there is no wrong-code row. A second send of the same code should show "The code is wrong or already used" with no reward row.